Releasing a content stream (closing the file and dropping it from the open-stream registry) is hand-coded separately in each place that needs it. The copy path and the text-read path do it differently. I want one consistent release step so streams are never left open or still registered.

Right now the copy routine flushes the destination stream, casts it to IFlexFile, calls Close(true), disposes it, and only then removes newID from _streams. The text-reading path closes the reader through IFlexFile.Close(true) and removes loadID, with no flush. The same bookkeeping is written out by hand at each call site with small differences, so any new path can easily forget the registry removal or the close. I plan to add a single release helper that looks up the stream by ID, closes it, and removes it from _streams, then call it from both places. The source stream's release in the copy routine is a dispose, not an IFlexFile close, and I leave it as is.

The helper needs to cope with both writer and reader streams. For the destination it has to flush before closing, as the current code does. Whether a flush is harmless on a reader still needs a check. In the copy routine the destination is still disposed after release, so the helper must not leave it in a state where Dispose throws. In the text path, RemoveContent runs right after release, so the file has to be fully closed by then. Tests should confirm that after a copy and after reading text, neither ID is still in _streams, the written content can be read back intact, and RemoveContent succeeds.